With the space set to World, clips misbehave when the actor's parent is rotated. A world-space rotation turns the actor about its own axes instead of the world's, in both the plain and additive modes. A world-space scale sync, whether from a value or a scale target, comes out wrong under a rotated parent: axes get mixed up and components can flip sign. World space should mean what it says. Rotation should happen about world axes, and a world scale should become the matching local scale relative to the parent's scale, wherever the parent points.

In the rotate clip's world-space branches, the current code composes as `self.rotation *= rot` and `rotationCache * rot`. Putting `rot` on the right applies it in the object's local frame, so under a tilted parent the actor turns about its own axes and not the world's. The fix is to put `rot` on the left (`rot * self.rotation`, `rot * rotationCache`) so the turn happens about world axes. In SyncTransform's world-space scale path, both the `scaleValue` case and the scale-target case run the scale through `agent.parent.worldToLocalMatrix.MultiplyVector`. That treats a scale like a direction. The parent's rotation mixes the components, and a 90° tilt can swap axes or make a component negative.

For scale I want a per-axis division by `parent.lossyScale`, kept in a small private helper that both call sites share. Inverting the full matrix by hand would still drag rotation in. Dividing per axis means the parent's position and rotation play no part, which is what a local scale should be. The trade-off is that `lossyScale` is already approximate under skewed hierarchies, and a parent with a zero scale axis would divide by zero. Both were already rough edges with the matrix approach.

The test should put three actors under a parent rotated Euler(90,0,0) and scaled by 2. The first gets a plain world rotate of 90° about y, and its world rotation should be Euler(0, 90·p, 0) applied after the parent's rotation. The second gets an additive world rotate. Spinning about world y keeps its forward equal to the parent's forward, which points straight down, while its rotation itself should differ. The third syncs scale to the existing `big` target and should end at a local scale of 1.5.